The data-access methods that read from the Access database open an OleDbDataReader and never close it. The config lookup by _sid is one example. The reader is left for the garbage collector whether the method returns a filled object, returns defaults, or throws partway through. With repeated calls, readers pile up against the shared connection. The connection can then stay busy or locked until finalization happens. Every reader in these lookups should be released as soon as the method is done with it, on every path out of the method, including exceptions. Return values and behaviour should stay the same.

The config lookup builds a select on tab_com by _sid and gets a reader from DBHelper.ACCESS.ExecuteReader. If the reader is non-null, it fills a fresh Module.Config from each row, so the last row wins. It returns that object, or a default Config when the reader is null. Nothing ever disposes the reader. The same is true when Enum.Parse or int.Parse throws on bad stored text. I'm not sure whether ExecuteReader passes a CloseConnection behavior. That needs a look, because if it does, a leaked reader also holds the connection open.

The least invasive fix is to wrap the reader in a using block and keep the body as it is. A using on a null reference is legal in C#: Dispose is skipped. So the existing null check can stay inside the block unchanged. I'll move both returns inside the block so every exit, including the default-Config fallback, sits within the disposal scope. The other option is an explicit try/finally with a Close call. It is more verbose and gains nothing. The collection-settings method already has a try/catch, and there the using should go around that try so the catch behaviour is unchanged. The same pattern applies to the line-info lookups, the DHT address readers and the other readers across the DAL. The parent-id lookup returns null when the reader is null and an empty list when no rows come back, and that must not change.

Behaviour must not change: the same values, the same defaults for no rows, and the same exceptions on unparseable handshake, parity or stopbits text. A test should check three things. The config read returns the last matching row's values. An unknown _sid yields a default Config. The connection can be used for another query right after a call, including a call that threw during parsing.